The claw angle picker for UR branch connections lists the wrong sections. It offers only welded built-up hollow sections, so users cannot choose an angle for the claw. The list should offer only L-shaped (angle) sections, as the part's name implies.

Today mArticleFactoryURBranch_Claw_Angle is built as an ArticleCollectionFactory over mDatabase.Sections. Its filter delegate keeps an item only when mDatabase.Sections[Item].Shape equals SectionShapes.WeldedBUHollowSection, and the comment above it says the same. For a field named Claw_Angle, that looks like a copy-paste slip from a hollow-section factory. The result is that real angle profiles never show up in the choice list.

The smallest fix is to compare against SectionShapes.L and update the comment to match. I am not widening the filter to accept several shapes, because a claw angle should be an L profile only. The factory constructor, the other factories and the material filter stay as they are. Any view or default value that assumed a hollow section for this field still needs a look. A test should build the factory against a database holding both L and welded hollow sections, and check that only the L items are offered.